The System Class edit form needs tabs that list a class's related records, starting with its evaluation matrix joins. Today EvaluationMatrixJoin has no view state that loads only the records belonging to one parent system class, so no such tab can be shown.

EvaluationMatrixJoinView currently derives from CrudViewBaseSimple and declares data fields such as Matrix Active. It has a Grid state but no state scoped to a parent system class. The System Class form needs one per child type. Contact, Task, Note, Payment, Activity, TagJoin and the other views are getting the same thing, so I follow one pattern everywhere. I take Grid through RunAdjustment, give it the command "FORSYSTEMCLASS", and point its method at EvaluationMatrixJoin.App's GetByParentSystemClassID by name through MethodConfiguration.MethodInvoke. Reusing Grid keeps the columns and adjustments the plain list already has. A separate hand-built configuration would drift from the other tabs.

Because the method is bound by a string, nothing checks at compile time that GetByParentSystemClassID exists on EvaluationMatrixJoin.App. I still need to confirm it is there with the expected parameter. The System Class form probably needs to register the tab too. A test should resolve the FORSYSTEMCLASS state for this view, check that it invokes that method, and check that it returns only joins whose parent is the given system class.